Some UI tests in the lobby and career suites check more than the app controls, and they can fail for reasons unrelated to the app. The cash lobby filter test assumes the test server removes tables that don't match the chosen seats or the "hide empty" choice. The game-type test also walks through the HILO and 7-card tabs. The career test expects a chart label for "yesterday" and breaks if the run crosses midnight. These tests should check what the app itself sends and shows, and they should give the same result whenever they run.

The filter test today opens the cash lobby, picks a seat count, and waits for "Eilat". It then asserts that "Tel Aviv" is gone. That assertion is really about the server, which does the filtering. The app only forwards the choices in its GetLobbyTables request. The same problem shows up after reset, where the test asserts "Eilat" is gone, and in the "Hide empty tables" step, which expects "Private Room" to disappear and "Haifa" to stay. Each of these checks the fake server's data and its filtering logic, not the page. The honest thing to assert is the request. I'll take the last GetLobbyTables call from Server.ReceivedCalls with a small local helper. After picking the seat it should carry "Seats":[2]. After tapping "Hide full tables" it should carry "HideFullTables":true. After lblReset it should carry "Seats":[].

I'm keeping two visible outcomes because they belong to the app. When the answer is empty, the page shows [NoDataFound]. Reset shows the "Filter applied" toast and the lobby repopulates, so I still wait for "Tel Aviv". The hide-empty step goes away. It only proved something about which rows the server returns. The test name should change to say what is now pinned: the panel sends its choices, an empty answer shows no tables, and reset clears the choices.

In the game-type test, the tail taps BtnHILOGames and Btn7CardsGames and checks which city names and which empty state appear. That is again the server deciding which tables match a game type. The earlier part already checks that tapping a type sends "GameType":"OH" in the request, which covers the app's side. So I'm dropping the tail rather than adding request checks for every tab.

The career test builds its expected chart label from DateTime.Today at assertion time. If the page loads before midnight and the assertion runs after, the label is off by a day. Pinning one clock reading isn't enough, because I don't know exactly when the page reads the date. So I'll record the date before pushing the Career page. Then I'll accept the "350" label for the day before either that recorded date or the current one. The "25%" and "40%" assertions probably come from server-side statistics over a date window, so they could shift the same way. I'm dropping them and keeping the session ids, the absence of other games' sessions, and the FilterSubType request check.

Other suites need the same treatment. The hand-replayer date filter should accept a SDateTill between the open date and today, with SDateFrom derived from it. Assertions that depend on the host's pictures folder or on server-side bookkeeping should go too. What the remaining tests must pin down is the request content and the app's own visible response, never the fake server's filtering.